When the function editor opens on an existing curve, the graph does not use the curve's own x and y limits. So the curve is not plotted where it should be, and pressing the mouse on a node does not select it. Until the limits are set some other way, the add-before and add-after buttons do not reflect the pressed node. The editor should open already fitted to its curve so that nodes can be picked straight away.

The routine that finishes setting up the editor sets the visibility of the interpolation buttons, such as tbLinearSpline and tbStepped, and then calls ShowCurveData. Nothing on that path computes the function's limits first, so the plot's scale probably still holds defaults. When imgGraphicMouseDown maps a pixel back to data coordinates, it then misses the nodes. The simplest fix is to call FindFunctionLimits just before ShowCurveData. The limits are then known before anything is drawn or hit-tested. This reuses the existing limit logic rather than setting the scale by hand in the constructor or in ShowFunctionEditor.

The test builds a two-node linear curve from (20,2) to (100,4) and opens it through ShowFunctionEditor. Inside the open form it presses at the right-hand end of the plot. It works that point out from the form's mx and my margins and the image width, on the guess that the last node lands there once the limits are fitted. It then reads tbAddBefore and tbAddAfter and cancels. Picking the last node should enable adding before it and disable adding after it. The test checks those two states, and they only come out that way if the press really selected the node.